The first-save generator works, but it is hard to read and maintain. The resource path for the first-save CSV is hard-coded inline instead of coming from the project's shared path definitions, so moving the data means hunting through code. The variable that holds each line read from the file is named as if it only ever held station rows, though it also holds player rows. Other names are cryptic single letters, and the resource-loading helper is needlessly verbose. I want this cleaned up with no change to the save data produced.

AddFirstSaveData reads the campaign's first-save CSV line by line. It builds the path with string.Format("CSV/campaign-{0}/first-save", MenuLoader.CampaignIndex) and opens a stream. The first line holds the map names. Then rows become StationData and SquadData entries until an empty line or a line starting with "/". Two more lines are read, and only the first is discarded; the second is the first player row. After that come player rows until an empty line, each turned into a PlayerData with a relations string. A later loop splits each relation value into a faction and a relation. Further down, a counter k walks result.Slots to assign BuildingIndex from result.BuildingSaves, and GetResourceStream loads a TextAsset and wraps its bytes in a MemoryStream.

Nothing here is broken. The need is about readability. The path literal duplicates knowledge that belongs with the other resource paths. I want to reference Constants.Paths.FirstSave instead. It probably already exists alongside the other paths, but I still need to check that it does and that it keeps the same "{0}" placeholder. Otherwise the string.Format call either throws or silently drops the campaign index. The variable stationString is misleading: after the station block it holds the skipped separator lines and then every player row. A neutral name like line fits every use. The names s and k say nothing, so factionAndRelation and slotIndex make the relation parsing and the slot assignment read on their own.

I considered a bigger restructuring, such as splitting the station and player parsing into separate methods or turning the slot loop into an indexed for loop. That would touch control flow and raise the risk of changing behaviour in a file with no obvious tests. Renaming and inlining keep every read, skip and split exactly where it is. GetResourceStream keeps its signature. It just returns new MemoryStream(file.bytes) directly instead of declaring a null local, assigning it, and returning it.

For edge cases, the loop conditions keep their exact logic. The station loop still stops on null, empty, or a leading "/". The two skip reads stay. The player loop still stops only on null or empty. If Resources.Load returns something that is not a TextAsset, file is null and accessing file.bytes fails just as it did before. The simplification neither adds nor removes that check. The slot loop still assumes Slots has at least as many entries as BuildingSaves, as before.

Nothing outside this class should need to change, because all the renames are local variables and the only new reference is to the shared path constant. I do need to search for other places that build the first-save path by hand. If any exist, they should probably use the same constant, though that can be a follow-up.

A test should pin down that the generated SaveData is identical before and after. Run the generator for each campaign index and compare the StationDatas, SquadDatas and PlayerDatas, including the faction relations, and the slot BuildingIndex values. One assertion should check that the resolved path for a given campaign index equals the old literal with the index filled in. That guards the constant's format string.